Several methods in this form use a local variable called `flag` to hold their result. The name says nothing about what it holds: in one method it is a one-letter motive code, in others it is whether an extension is valid, whether the nationality has a Mercosur agreement, whether the document found is only a notification certificate, or whether the stage should be blocked. Reading these methods means tracing every assignment to work out what `flag` means. Each variable should have a name that says what it holds, and behaviour must stay exactly the same.

Five methods here hold their result in a local called `flag`. In `TramiteMotivo` it is a string. The method reads the latest procedures of types 55, 58 and 59 for the beneficiary and returns "L", "C", "V" or "" depending on which ones exist and which is most recent. In `ValidaProrrogaRes` it is a bool that becomes true when an extension's due date still covers the date being checked, or when the person has no card at all. In `ValidaPersonaMSUR` it is true when `ExistePaisAcuerdoMSur` reports an agreement for the nationality. In the resolution-printing method it records that the lookup fell back to the notification certificate (`ID_DOC_CEDULA_NOTIF_SM`) instead of a resolution. In `ValidaDatosHumanitario` it turns true when `ValidarOficMinInter` fails at the print-authorisation stage.

The same name carries five different meanings, and in `TramiteMotivo` it is not even a boolean, so a reader has to reconstruct each one. I will give each variable a name that states its meaning: `motivo` for the motive code, `prorrogaValida` for the extension check, `esPaisAcuerdoMSur` for the agreement lookup, `esCedulaNotificacion` for the document fallback, and `bloquearEtapa` for the humanitarian validation. The last name follows from how the value is set: it is true exactly when the ministry-office check fails. The callers that read it still need a look, to confirm they treat true as "stop".

The code invites bigger cleanups. `ValidaPersonaMSUR` could just return the lookup result. Most branches in `TramiteMotivo` assign and then return immediately, so they could return the literal directly. The nested timestamp comparisons could be collapsed. I am deliberately not doing any of that. A pure rename is easy to review, carries no risk of changing results, and keeps any later logic change separate and visible. That includes how `TramiteMotivo` behaves when the 55 and 58 timestamps are exactly equal: today that case falls through and returns "", and if it needs different handling, that belongs in its own change with its own tests. This rename leaves that behaviour untouched.

Several comments mention `flag` by name: the notes in `TramiteMotivo` about equal timestamps leaving the value empty, and the notes in the resolution method about the notification-certificate fallback. They have to be updated with the code, or they will point to a variable that no longer exists. I also need to make sure none of the new names collides with another local or field in the same method. The parts of those methods I am not editing still need a quick check for that. In the resolution method, the body between the first lookup and the fallback should also be checked for any other use of the old name.

Edge cases are about keeping everything unchanged: every early return must now return the renamed variable, each final return must do the same, and the initial values must stay "" and false. Since nothing outside these methods can see the locals, signatures and callers are unaffected. The build itself catches any missed occurrence, because the old name will no longer be declared.

If tests exist or get added, they should pin current results rather than new behaviour. For `TramiteMotivo`, that means each combination of present and missing 55, 58 and 59 procedures, with earlier and later timestamps, including the all-missing case returning "". For `ValidaProrrogaRes`, a null beneficiary gives false and a person without cards gives true. For the other two methods, the true and false outcomes of the agreement lookup and of the ministry-office check should be pinned the same way.